The index definitions in the Model_991000 table models set IndexType through the ModelIndexType enum, while IndexType is probably an integer type code; one table already needs an explicit int cast to fit. Every table model should state index types as plain integer codes, so that definitions are consistent and compare directly with the index type codes read from the database.

In this table model, the three index entries assign IndexType from ModelIndexType: Clustered for PK_CTA_AUDITORIA_SUCURSAL and NonClustered for IX_0 and IX_1. Elsewhere in the same namespace one table casts with (int)ModelIndexType.NonClustered, which suggests IndexType is an int and the enum does not fit it cleanly. I could add that cast everywhere. But that keeps every table model tied to the enum, and most models are written with the bare enum anyway. I would rather write the integer codes directly: 1 for clustered and 2 for nonclustered. These probably mirror SQL Server's index type codes, which makes a model line easy to check against what the database reports. I still need to confirm that the enum's underlying values really are Clustered = 1 and NonClustered = 2 before replacing them.

The mapping has to be exact. Only those two kinds of index appear here, so no other code is needed. Names, uniqueness, primary-key flags, column lists and the existing comments all stay the same. The same substitution has to happen in every other table model, including the one that uses the cast, which becomes (int)2. After that I should search for any remaining uses of ModelIndexType in the other table models. A test should load a table model and assert that the primary key reports IndexType 1 and each IX_ index reports 2. It should also check that this matches the type a real database returns for the same indexes.